The tutorial's current-wave lookup on the battle field can throw a null reference when a battle object exists but its battle info has not been set. The documented fallback says it should return 0 when there is no battle or no campaign context. Tutorial code should get 0 instead of crashing in that state.

The explicit `ITutorialBattleField.currentWave` getter checks that `battleFieldBattle` is non-null and that `battleInfo.Context.CampaignContext` is non-null. It never checks `battleInfo` itself. So when `battleFieldBattle` exists but `battleInfo` is still null, probably during setup or teardown, dereferencing `.Context` throws instead of falling back to 0. I plan to add a `battleInfo != null` test into the existing short-circuit chain, between the battle check and the campaign-context check. This keeps the single-expression form and the documented fallback of 0.

I am not guarding `Context`. If it is a struct, it cannot be null. If it is a class, it might need a check too, so I still need to look at how it is declared. A test should cover three cases: a battle with null `battleInfo` returns 0, a battle with a null campaign context returns 0, and a populated context returns its `CurrentWave`.